The timestamp type's ToString throws an ArgumentOutOfRangeException when its fields don't form a valid date, such as a zero month from a response that was never read. Logging or debugging such an object then fails outright. ToString should always return text in the usual "MM/dd/yyyy HH:mm:ss.fff" layout, showing the raw field values when they aren't a valid date.

Right now ToString builds a System.DateTime from Year, Month, Day, Hour, Minute, Second and Milliseconds and formats it as "MM/dd/yyyy HH:mm:ss.fff". The constructor rejects out-of-range values with ArgumentOutOfRangeException, so an unread or corrupt response with month 0, or day 31 in April, makes ToString throw. The doc comment even says so. ToString is mostly used for diagnostics, and those are exactly the cases where the bad values need to be visible. The same pattern sits in the device-support type, and I'm fixing both the same way.

I'll keep the DateTime path for valid data so that output doesn't change. I'll catch only ArgumentOutOfRangeException and, in that case, format the fields directly with zero-padded widths that mirror the DateTime layout. I considered validating the ranges by hand first, but that would duplicate DateTime's calendar rules such as leap years. Negative values or a year above four digits will just print wider or with a sign, which is fine for debug text. Tests should check that 2024,3,5,14,7,9,45 still gives "03/05/2024 14:07:09.045", and that an all-zero instance gives "00/00/0000 00:00:00.000" without throwing. I'll also update the doc comment.